The "LevelStart_v1" analytics event is sent from the per-frame level setup. It relies on a separate flag so that it fires only once while that setup repeats every frame until the timer stops it. The event should go out exactly once each time a race starts, with the level index taken from "CLevel". It should not be coupled to the repeating setup loop. That makes the once-per-race guarantee obvious, and later changes to the Update path cannot duplicate or drop the event.

Right now Start sets both Check_Level and Check_Analytics to true. While Check_Level stays true, every Update runs the level block. The first thing that block does is check Check_Analytics, clear it, and send AnalyticsEvent.Custom("LevelStart_v1") with L_Index set from PlayerPrefs.GetInt("CLevel"). After that come the per-level branches for CLevel 1 through 15. The block keeps repeating until T11 runs from an Invoke, roughly two seconds later. The once-per-race behaviour therefore depends on a second boolean whose only job is to defeat that repetition.

Start already runs once per RestartCode start, so I'm sending the event there, right after Check_Level is set, and deleting Check_Analytics completely. The other option is to keep the event in Update behind its flag. That works, but it hides the intent and leaves more state to reason about. The payload stays identical: same event name, same key, and CLevel is read the same way. The one change in timing is that the event now goes out in Start instead of the first Update, which happens before the first frame's level setup. If CLevel is missing or outside 1 to 15, the event still fires with that value (0 when the key is absent), exactly as it did before.

The comments need updating too. The note about out-of-range CLevel should say that only the Invoke still runs, and T11's summary should no longer mention stopping analytics. A test should confirm that a single race start produces exactly one LevelStart_v1 carrying the current CLevel, including the missing-key case, and that no further events appear during the roughly two-second Update window.